In the test scenario "A stowed companion keeps its Bulwark shield", the shield share taken before the companion is stowed lives in a local named num2. That name says nothing about the value. Give it a clear, descriptive name so anyone reading the test, or a failure report from it, can follow the check without working out what num2 holds.

The coroutine lets the companion take hits through TestRunner.Thrash. It then records PetManager.ShieldPool divided by PetManager.ShieldMax, guarded to 0 when the max is not positive, and then dismisses and re-summons. The result records an Observed string and a Pass condition. Pass requires the before-share to be strictly between 0.2 and 0.6, and to differ from num3 by less than 0.08. The existing comment already explains that the zero-max guard yields 0, which then fails the above-20% check. Only the variable name hides what the value means. I'll call it shareBefore. That matches the comment and the "before the stow" wording in the Observed text.

This is a pure rename. The guard expression, the 0.2/0.6 bounds, the 0.08 tolerance and the format string all stay exactly as they are. Every use of the old name is in the Observed argument list and the Pass expression, so all of them must change together. num3 is just as opaque and probably deserves a matching name, but I'll leave it for now to keep this change narrow. No test behaviour changes, so nothing new needs pinning. The scenario should simply report the same result as before.